Every UI test opens the desktop board the same way: it takes the default FormBoard instance and calls Show. Those two lines are copied across the wallpaper, query, reminder, lock, power-off, text and board tests. Opening the board should be one shared step, done the way the program does it at start.

Each test that drives a board menu takes Forms.FormBoard and calls Show before clicking any of its menus. In this file the wallpaper test assigns it to a local and shows it. The query test calls Forms.FormBoard twice, once to show it and once to reach 实用查询ToolStripMenuItem. PowerOffTests also hides a Show inside its ShutdownShown helper, so a test that shows the board and then calls that helper shows it twice. I'll add one function in the shared Child module that shows the default board and returns it. Each test then gets an opened board from a single call, and ShutdownShown can drop its own Show.

Show has to come before the return, because the menu clicks rely on the form's load having run. EnterTextTests disposes the board and then opens it again. After Dispose, Forms.FormBoard should probably hand back a fresh instance, but I need to check that. While I'm in ReminderTests I'll also pull the repeated fill-and-click steps into a small helper. The tests themselves should pass exactly as before.